Saved calculations come back with the wrong dates when the machine is set to a day-first region such as en-GB. A calculation saved with a start of 1 September reopens as 9 January, or the date is skipped and the picker keeps whatever it already showed. The day count and payoff total then differ from what was saved. Saved entries should hold the same month-first dates in every regional setting and should reopen exactly as saved. While in this area, printing should also release the print document and fonts it creates for each job.

Today the save path builds a SavedCalculation whose StartDate and EndDate come from dtStart.Value.ToString("MM/dd/yyyy"). ApplySaved reads them back with a plain DateTime.TryParse, which uses the current culture. The format string looks fixed, but "/" in a custom format is the culture's date separator, so the stored text depends on the machine's settings. The parse side is worse. Under en-GB, "09/01/2026" reads day-first and becomes 9 January, so the dates move silently. A month-first string whose day is past 12 simply fails to parse, and the picker stays as it was. In both cases the reopened day count and total no longer match what was saved.

The fix is to make both ends use the invariant culture. I format with CultureInfo.InvariantCulture so the separator is always "/" and the order is month/day/year. I parse with the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None, and the invariant culture reads month-first. The file needs a using for System.Globalization.

I also considered switching the stored format to ISO yyyy-MM-dd, or using TryParseExact with the exact pattern. Either would be stricter. But entries already on disk hold month-first strings, and ISO would change the saved form for no gain. The invariant TryParse reads existing month-first data and still accepts reasonable variants. Entries that an earlier day-first session wrote with another separator may not parse, or may parse differently. When a parse fails the picker stays unchanged, as it does now. The summary comment on ApplySaved should say that parsing is month-first with the invariant culture, not the current culture.

Near by, the print handler creates a PrintDocument and never disposes it, so I wrap it in a using that encloses the PrintDialog block. The flow is unchanged: the document name, the PrintPage handler, UseEXDialog, the OK check, and the try/catch that shows "Printing failed:" are all kept. In PrintPage, the total box creates two Segoe UI bold fonts, at 12 and 15 points, inline in DrawString and never disposes them. That leaks two GDI handles on every printed page. I give each font a local and a using around its DrawString call. The layout stays as it is: the 600 by 55 rectangle, the label at x + 12, and the amount at x + 420. Other `new Font` calls in that method may need the same treatment, and I should check them.

The test needs to save under a day-first culture and reopen the entry. The existing round-trip test already saves, opens via "Open Saved", and checks the borrower, the total and the status. I will extend it so that CultureInfo.CurrentCulture is set to en-GB, then Save, then New, then the first item is picked in the Saved Calculations dialog and opened. The test should assert that the stored StartDate is still "09/01/2026", a month-first string with a day of 12 or less, which is exactly the case that used to flip silently. It should also assert that lblDays shows 37 again, which proves the reopened dates match the originals. The printing changes only release resources and have no visible output to assert.